Several identifiers in the WristBall code are misspelled or misleading. WxBleCommand has RespInt and PushRevData, and BleCustomeDataType labels the 0xA2 speed response as a request. Locals and fields carry names like bytes1, realm1, uuid, ss, pptPath, fontSize2 and _part. Rename these so they say what they mean, without changing any behaviour, and keep the tests compiling.

Enum values keep their numbers, so renaming them is safe. RespInt still sits right after the auth response, and its doc comment says it shares 20003 with EmCmdId.EciRespInit. Casts between the two enums depend on the numbers, not the names. PushRevData keeps its explicit 30001, and GetSpeedReq keeps 0xA2. The comment on 0xA2 already says it has the response bit set and has no 0x22 request entry, so GetSpeedResp is the honest name. The switch in ProcessCustomData has to use the new name. The dispatch goes on calling ReceiveRealtimeInfo exactly as before.

Everything that refers to these names has to follow. That covers the init reply built with MakePacket, the RecvDataPush sender, the Pushes() helper in the test fixture, and the test assertions that compare command sequences and filter by push command. The local renames are purely cosmetic. In the byte-summing helper, key replaces uuid. In the gauge, the needle path, the long-tick flag and the font size get descriptive names. The speed-percentage property becomes SpeedPercent, and the comment that mentions it must change too. I keep the code shape exactly as it is. The existing tests should pin this down: the reply order is auth, init, send-data, then recv-data push, and the sequence numbers on push packets keep increasing. If they pass unchanged apart from the names, the numeric values really did survive.